The subtitles panel handler in the Apple player view names its resolved view model `audioSubtitlesViewModel`, but it resolves `ISubtitlesViewModel`. The name hints at a combined audio/subtitles model and misleads readers. The variable should be named for what it holds, so the code stays clear as the subtitle and audio panels are separated.

In `DoShowSubtitlesPanel`, the method first calls `DoShowSettingsPanels`. It then resolves `ISubtitlesViewModel` from `Mvx.IoCProvider` and executes `ShowSubtitlesViewCommand` if `CanExecute()` allows it. The logic is fine. Only the local is named `audioSubtitlesViewModel`, probably left over from an earlier audio-and-subtitles view model. Someone reading it could assume audio state is involved here when it is not.

I am only renaming the local to `subtitlesViewModel`, matching the interface name. Behaviour stays identical: the same resolution, the same guard and the same command call. I keep the resolve-per-call pattern rather than caching the view model in a field, because that would change lifetime semantics for a cosmetic fix. Other files still need a look to see whether any other references to the old combined naming remain. No new test is needed beyond the existing check that the subtitles command runs when it is executable.